Two automation tests stop short of what matters. The character vault test states that the queued save, which runs on the server's acknowledgement, re-uploads the already verified bytes without saving again, but it never proves it. The drawer test never checks that the ground item was routed through the shared authority. Both tests should pin these behaviours down so a regression fails loudly.

In the vault test the character is saved, uploaded and reloaded with 7 wood. A comment then claims that the queued save, run on the server's acknowledgement, uploads the same bytes without saving again. The checks after the 0.5 second run only compare the HUD save notices and the profile file bytes. Nothing changes the character before the acknowledgement, so a queued save that did save the character would write identical bytes and pass unnoticed. I'll give the player 3 stone with Put before running the world. A real save would then change the file. I'll also read the private `_pendingRequest` field of `RunicCharacterVault.ProfileTransferService` through AccessTools on `VaultPlugin.Service` and assert it is null, so the request is known to be finished. The notice and byte-equality asserts stay, and the comment gets rewritten to say what is now proven.

In the drawer test the stored amounts and the remaining drops are checked, but not whether the ground item passed through the operation host. I'll assert that `SharedOperationHost.Enumerate("world-drop:")` holds exactly one entry, meaning the item's ledger took it over and handed it on.